The repositories for document types, fields, documents and queries each repeat a nearly identical case-insensitive "is this name already taken by another row" check. Because the SQL is copied, a fix or tweak has to be made everywhere. Let each repository share one implementation with unchanged behaviour.

Right now each IsUsedName and IsUsedLatinName method opens its own Database and calls Exists with the same query: select from a table where ID is not the given id and the column matches the value with COLLATE NOCASE. Only the table and column names differ. The document type repository has two such methods, and the fields, documents and queries repositories repeat the pattern. A static helper on Database that takes table, column, id and value lets each method shrink to one line. The helper keeps the using block, so connection disposal stays the same, and it keeps the @p0/@p1 parameters for the id and value.

The table and column names have to be joined into the SQL text because they cannot be bound as parameters. Every caller passes literals, so that is fine. The early return in IsUsedLatinName that happens before the query stays where it is. A test should pin down case-insensitive matching, that the row with the same id is excluded, and a false result when no other row matches, for both Name and LatinName.